Parameter strings held as ';'-separated key=value text can be read into a dictionary, but nothing turns them back. Callers need to change values only for keys the string already holds, without adding stray keys, and then write the dictionary back out in the same format.

The extensions class already parses strings into dictionaries: the summary I'm writing refers to a SplitToDictionary that reads ';'-separated key=value pairs. The class also converts values to typed results. No helper goes the other way, so any caller that edits a property string has to splice text by hand. I want two small extension methods on IDictionary<string, string>. SetValueIfExist overwrites a key only if ContainsKey is true, so an absent key is never added. DictionaryToString rebuilds the string by joining the pairs. Linq gives a short Select with string.Concat, which means a using for System.Linq.

There are edge cases. A key with an empty or null value is written on its own with no "=", which is probably how SplitToDictionary stores bare flags. Every entry ends with ";", including the last one. Output order follows the dictionary's enumeration order. A test should check that a string survives a round trip through SplitToDictionary and back, that bare keys are kept, and that setting a missing key leaves the dictionary unchanged.